In the in-store check-in handler, the user fetched from the database sits in a one-letter variable `u` and is used to build the store visit and user operation records. The name is hard to read. Rename it to something descriptive so the code is clearer, with no change in behaviour.

The handler opens a SqlSugar client and queries `DatabaseModels.Users` with `FirstAsync`, matching on `operateInStoreWindowModel.User.Id`. It keeps the result in `u`. Inside the transaction, `u.Id` supplies `UserId` for two records: the visit record, which takes AccountId, StoreId, ITime and Note, and the `UserOperates` insert with Count = 1. A single letter tells a reader nothing. I am renaming it to `user`, which says what the query returns. A longer name such as `dbUser` would add little, because the model is already called Users.

This is a rename only. Each use of `u` in this method has to change, and I should search the method for any other uses beyond the two `UserId` assignments. Nothing else changes: the query, the null handling and the transaction stay as they are. No new test is needed. Existing behaviour, where both inserted records carry the queried user's Id, should still hold after a rebuild.